Across the SQL formatter's statement classes (OPEN FOR, EXIT, IF, parameter declarations, assignments and others), the separator character DmChars is turned into text through a helper in Borland.Delphi.Units.System called fej. The name says nothing about what it does, so every text-building line is harder to read and review. I want the call sites to use a helper whose name says it converts a char to a string. Output must not change.

Each GetAsText and GetAsPrettyText method builds its text by joining tokens and sub-expressions. Between some of the pieces it inserts DmChars, which first goes through Borland.Delphi.Units.System.fej. In the OPEN FOR code here, that happens before the expression, which AdjustPos aligns at GetPPLength(Result) + 1. It also happens on both sides of RawTokens[2], the USING keyword, ahead of the expression list aligned at column 7. The name fej is unclear. A reader has to look up the definition to see it just makes a one-character string. I plan to rename the helper to CharToString in the System unit and update every caller. Keeping an alias would leave two names doing one thing, and swapping in a .NET call by hand would mean touching more than one token per line. Renaming keeps the edit mechanical.

Because fej is called from many classes, every reference must move together or the build breaks. That includes the EXIT and IF statements, the MSSQL parameter declaration and assignment, and the pretty-print counterparts. A project-wide search for fej should come back empty. The alignment arguments to AdjustPos, and the order and spacing of the pieces, must stay exactly as they are. A test should pin the output of an OPEN c FOR … USING statement and an EXIT WHEN statement, in both plain and pretty form, before and after the rename, and check they match.